Several windows each contain their own copy of the code that turns a device's progress report into progress-window updates. The copies have already drifted: one handles only three of the five progress states, ignoring the loop on/off reports. All windows should handle progress reports identically.

Today this file's progress handler switches on Appareil.progressState and pokes chargement directly. It adds to Value for incremente, sets Value for affectation, sets Maximum for maximum, and toggles Boucle with a translated Message for boucle_on and boucle_off. Another window has the same five-case switch. A third, in Avancement, covers only incremente, affectation and maximum, so a device that sends boucle_on there is silently ignored. The drift comes from copy-paste, so I'm moving the switch into the progress window itself as one method. The window owns Value, Maximum, Boucle and Message, so it should decide how each state maps onto them. A static helper elsewhere would still leave the mapping apart from the window it changes.

The new method needs a using for Appareils in the window's file. The comment saying maximum should be sent before incremente or affectation moves with the switch. Closing and the null check stay with each caller, and so do Refresh and DoEvents. A test should check each of the five states against the window's resulting Value, Maximum, Boucle and Message. It should also check that the window that used to skip loop states now shows the looping message.